Combat has no play tests today. Player death and the game-over screen, heal pickups, enemy explosions and debris, and enemy plane and turret behaviour all need coverage. Tests must also stay independent, because a scene left over from the previous test can still run a frame and leak state.

The Play base class sets the error log, clears PlayerPrefs, resets timeScale and touches, and drives the game through Run and EnterLevel. There is no direct way to damage an object. The combat tests need to kill the player, a turret or the fighter on demand. A helper that takes an object name and a damage amount fits best: it finds the DamageManager by that name and calls ApplyDamage with a DamagePackage. Simulating collisions would be slow and flaky.

The other problem is isolation. The previous test's scene probably plays one more frame before it is torn down, and that frame could write to PlayerPrefs after the constructor has already cleared them. So I call Program.Start() before PlayerPrefs.DeleteAll(), so that frame runs first and nothing it saves survives. How Program.Start behaves still needs a look. The tests should pin down several things. The player dies only once: a hit that takes it to exactly zero and an overkill hit after it give exactly one Explosion at the player's position. An enemy kill leaves GameUI in mode 0. The AI states change as expected.